Three bugs in the match board need fixing. The ExtraMoves unlock code misbehaves on time-limited levels: it is meant to add five seconds but instead sets the limit to a raw number. Matched tiles in the last column or last row are never picked up by the neighbour checks on their right or bottom side. After a cascade, input can come back while the board is still being reshuffled.

For ExtraMoves, the code sets health = healthMax = levelRules.LimitValue + 5 no matter what the limit type is. On a moves level that is correct. On a time level, health is probably counted in frames, so a seconds value plus five leaves the player with almost no time. I keep the single assignment, so healthMax still resets with health, and branch on LimitType.Time to pass the value through SecondsToFrames. I don't rewrite the shared arithmetic anywhere else. In the neighbour scan, the rhs guard is x < COLUMNS - 1 - 1 and the bottom guard is y < ROWS - 1 - 1. Both are one too strict, so the tile at COLUMNS - 2 never looks at the last column, and the same holds for rows. Using x < COLUMNS - 1 and y < ROWS - 1 is enough, because x + 1 and y + 1 stay in range.

After a cascade, CheckMovesPossible(true) is started with AddCoroutine and never awaited. Any reshuffle therefore runs alongside whatever re-enables input. Yielding on it makes the cascade coroutine wait. Whether AddCoroutine returns something yieldable still needs a check. Tests should cover: a time level with ExtraMoves giving SecondsToFrames(limit + 5); matches reaching into the final column and final row; and input staying off until a forced reshuffle finishes.